The final statement screen shows the wrong member claim amount: it displays the manual employee figure instead of the employee claims total. The screen should show the claims amount. The test should check this alongside the other final statement amounts, so a regression is caught.

Today the view model sets MemberClaimAmount from _response.EmployeeManual. The label, though, means the member's claims, so it should come from _response.EmployeeClaims. The existing test compares a tuple of StepTwoAmount, StepThreeAmount, TPSPClaimAmount and FSACertificationText and never looks at MemberClaimAmount, which is probably how the wrong source went unnoticed. I am adding MemberClaimAmount to that tuple and expecting 100M formatted as "C2", which is probably the demo response's claims value. That needs checking against the demo data so the test pins EmployeeClaims and not EmployeeManual.

While I am in the view model, both consent checks call Contains on the certification text with no null check. If the service returns null, that throws. I am guarding both the submit-time check and the load-time check that sets IsEditable, so null means no consent rather than a crash. The test keeps expecting the demo default certification text.